The property setters in this model store each comparison in a throwaway local called `flag` before testing it. That indirection adds noise to otherwise simple change-notification code and makes the setters harder to scan. The setters should read as plain conditional checks, with the same notification behaviour as now. This is a readability cleanup only.

Each setter here (AllowedOperations, Credential, Role, Subject, Type) computes `bool flag = value != _Field;` and then branches on `flag`. Inside the branch it calls NotifyBeforePropertyChanged with the property name and assigns the backing field. The local is written once and read once. Nothing else uses it, so it is only noise. I'll inline the comparison straight into the `if`. That keeps the same operator and operands, so the semantics cannot shift. That includes the documented quirks: AllowedOperations still compares the whole int, and Credential still stores null as given. A later null-to-"" assignment on Credential still notifies, because `!=` on strings treats null and "" as different.

I could also pull the compare-and-notify pattern into a shared helper. That would touch notification ordering and the rest of each branch, and it goes further than this cleanup needs. Existing tests around property-change notifications should pass unchanged. A useful check is that assigning an equal value raises no notification, while assigning a different value, including null to "" on Credential, raises exactly one.